The scheduling overview code in the Leitstand Einzelfertigung no longer builds against the reorganised planning types. The processing-type enum for setup versus machining now lives in the shared Einplanung data classes, and the evaluation types have moved into their own Auswertung namespace. The labels "(Rüsten)", "(Bearbeiten)" and "(FL)" on work-step rows must keep showing exactly as before.

In this file the work-step rows of the tree list get a number column built from agetn.PosNummer plus a suffix. In-house work gets " (Rüsten)" when agetn.BearbTyp equals the setup value and " (Bearbeiten)" otherwise. External work gets " (FL)". Right now the check uses an unqualified BearbTyp.Rüsten, which relied on the enum's old home. The enum is now PPS.Planung.Kapazitätsplanung.Einplanung.Datenklassen.Bearbeitungstyp, so that name probably no longer resolves. The evaluation types that agetn comes from are probably in the Auswertung sub-namespace now, so the file needs a using for it.

I'll write the enum fully qualified rather than adding a using for Einplanung.Datenklassen. That matches the fix in the sibling file that compares auswertungAG.BearbTyp, and it avoids name clashes with the Leitstand Datenklassen types that share names. The ternary logic and translated strings stay as they are. Other files get the same treatment: the Auswertung using, and FertigungsauftragTyp moving to WindowsControlLibrary.Interfaces. A test should check that an in-house setup step shows " (Rüsten)", an in-house machining step shows " (Bearbeiten)", and an external step shows " (FL)".